When parsing the initial line of a user program, the last parameter group is silently dropped if it ends exactly at the line's final field. For example, a header plus two groups (16 fields) yields only one parameter. Every complete group should be read.

The loop over the initial line starts at commentIndex and steps by initialLineChunckLength. It continues only while stringIndex plus the chunk length is strictly less than brokenFirstLine.Length. A group that fills the line exactly, with its end equal to the length, fails that test and is skipped. The existing comment already describes this case: with a header and two groups, 16 fields, only the first group is read. That is an off-by-one. The bound should allow the end of a chunk to equal the array length, because the inner loop reads indices below that end, which are all valid.

Changing the comparison to '<=' is the smallest fix. It still rejects partial trailing groups, and the inner reuseIndex loop stays within bounds. I'll update the comment to match. A test should pin the 16-field case to two parameters, and it should check that a line with a trailing partial group still ignores that fragment.